ContextMenuOpeningEventArgs, the argument of the rich text editor's ContextMenuOpening event, can't be created today: its constructor throws NotImplementedException. Nothing can read the menu that is about to open, and the type has no documentation. Handlers need this object to inspect or change the menu's items, or to cancel the opening, before the menu shows. The argument should keep the menu it was given, expose that menu read-only, and document what handlers can do with it.

Right now the constructor of ContextMenuOpeningEventArgs just throws NotImplementedException. Whatever code tries to raise the ContextMenuOpening event fails at the point of building its argument. The type does derive from CancelEventArgs, so Cancel is already inherited. The piece that is missing is the XamContextMenu itself. The file also carries a long list of using directives, and nearly all of them are unused.

My plan is to store the menu passed to the constructor in a ContextMenu property with a public getter and a private setter. Handlers should be able to change the menu's contents but not swap in a different menu instance. I'll document the class, its constructor and its property, and say in the remarks that handlers may add, remove or change items, or set Cancel to true to keep the menu from opening. The using list shrinks to the two namespaces still in use: System.ComponentModel for CancelEventArgs and Infragistics.Controls.Menus for XamContextMenu. Removing the NotImplementedException reference also lets System be dropped. The sibling argument types for ContextMenuClosing, HyperlinkExecuting, ViewLoaded and ViewUnloaded, and selection changes get the same treatment, so the event arguments stay consistent.

I won't check for a null menu. The constructor just stores whatever it receives, which matches the siblings. Whether the editor actually honors Cancel and the item edits when it opens the menu is decided where the event is raised, so that code still needs a look. A test should construct the argument with a menu and assert that ContextMenu returns the same instance and that Cancel starts out false.